Closing all documents in the client station can fail, because every closed tab is removed from the collection that the close-all loop is walking over. Separately, a local shell command tab should close itself when its event fires. Today the deferred close acts on whatever tab is selected at the moment it runs, which may be a different one. Both paths should close exactly the intended documents.

The close-all loop walks tabDocument.TabPages directly and calls DeleteDocument for each page's socket. DeleteDocument probably removes the page from that same collection. Changing a collection while enumerating it can throw, or it can skip pages. I'll snapshot the pages into a list with Cast<TabPageAdv>().ToList() and iterate over the copy. That keeps the loop as it is, where an index-based reverse loop would mean a bigger rewrite. The new loop relies on Cast and ToList being available, so I still need to check that System.Linq is imported.

In the LocalShellCommand handler, the close is deferred through BeginInvoke to DeleteDocumentOnSelectedTab. That method looks up the selected tab only when it actually runs. By then the selection may have moved, so the wrong document could close. I'll capture the socket already found and delete that one instead. Because I'm no longer calling DeleteDocumentOnSelectedTab, I'll also call RaiseViewHasChanged and Debug_ShowPanelInfo. That assumes the helper did those steps itself, which I still need to check. A test should close all tabs with several open and confirm none remain and nothing throws. It should also check that the shell-command tab closes even when selection changes before the deferred call.